Where mesh-to-NURBS conversion snaps a B-spline curve's start onto an existing brep vertex or the chain's start point, the calls leave unstated which end is edited. Make each one say explicitly that it edits the start, so the snapping keeps working and cannot hit the wrong end.

In IwMeshToNurbs two places snap a curve's start. One moves the start onto vi.Point when the first original vertex already has a brep vertex. The other runs when maxEndPointDist exceeds endpointTolerance: it moves the start onto ce.GetStartPoint() and then the end onto ce.GetEndPoint(). The start calls pass only a point, while the end call passes false. So which end gets edited depends on whatever EditEndPoint does when the flag is left out. That is implicit and easy to break. The flag probably becomes required as IwBSplineCurve gains new partial members, but I still need to check its declaration.

The smallest fix is to pass true at both start calls. That matches the existing false at the end call and keeps the intended end visible at the call site. I am not adding a separate start-only method. A test should pin down three things: after snapping, the curve's start equals the target point, its end is unchanged, and the loop check that evaluates NaturalInterval.Min still passes.